File > Save Output As, used on a model opened with its results after the Output tab has been clicked, should write a file that matches what the Output window shows. That means the pipe table with each pipe's flow and the junction table. Users rely on the saved file as the record of the run, so it needs to be right.

Saving from the Output window goes through SaveOutputFile with PrimaryWindowEnum.OUTPUT_WINDOW. The case to check is whether, after opening saved results and activating FORMOutput, the file contains what the window displays. My guess is that the save path builds its text from state that is only filled in when output is generated fresh, or from something the tab click does not refresh. I still need to trace where SaveOutputFile gets its text when the window has been populated from saved results. The better fix is to take the same source the window renders from, so the file and the window cannot drift apart. Special-casing the opened-results path would leave two sources that can disagree.

To pin this down I want a regression test. It should use the helpers OutputWindowTests.OpenSavedResults and CloseSavedResults and write to a per-process temp file. It should assert three things: the file contains "*** Pipe Output Table", it contains "*** All Junction Table", and a row for pipe 1 shows PipeObj(1).OutputFlowPipe formatted to three decimals. The temp file must be deleted, and the results closed, in a Finally block.